The generic database checks used by the update managers, counting rows that match a query and reporting referenced IDs that no longer exist, sit in the tool-specific error helper class. Managers unrelated to tools, such as tracking bags, personal tools, owners and default tools, have to reach into that tool helper to validate their data, so the class is misnamed for these uses and harder to reuse. The "does it exist" and "is it missing" checks should live in a general place that any update manager can use. Validation results and error messages must not change.

Today ToolUpdateErrors carries three kinds of helpers. Error builds a ValidationError. TextRequired, InUse and Text are about update content. Any and Missing are general database probes. Any runs a COUNT(*) query through DbRows.Scalar and reports whether the result is greater than zero. Missing takes the distinct IDs, keeps those with no matching row in the named table, and turns each into a StaleUpdate error with the text "{what} {id} not found". Callers across the managers call ToolUpdateErrors.Any and ToolUpdateErrors.Missing directly. That covers the bag-in-use check, tool and personal tool lookups, the owner check in the Employees table, master tool and kit checks, units, verifications, status and maintenance types. None of these have anything to do with tool errors in particular.

I plan to move Any and Missing out into a general UpdateErrors helper and leave Error, TextRequired, InUse and Text in ToolUpdateErrors. InUse itself calls Any, so it switches to UpdateErrors.Any. A forwarding wrapper left behind in ToolUpdateErrors would keep the confusing entry point alive, so I'd rather change every call site. Missing still builds its errors through Error. That creates a dependency from UpdateErrors back onto ToolUpdateErrors.Error, or else Error has to be shared some other way, and I need to look at how the new class reaches it. The bodies should move unchanged. That keeps the Distinct call, the materialising ToList, the greater-than-zero comparison and the message text exactly as they are.

Other files that use these helpers also have to change, so I'll search the whole solution for any remaining ToolUpdateErrors.Any or ToolUpdateErrors.Missing. Tests should pin the behaviour. Missing should report each absent ID only once even when it appears several times, and should return nothing for an empty input. Any should be true only when the count is above zero. The error type, owner ID and message should stay the same for a stale reference such as an unknown owner.